The full-scan step keeps showing the scan map from an earlier run after the user goes back and scans a different drive. That old map has nothing to do with the results now shown. When the step is shown again with no scan running and no finished full scan in the current results, any leftover map should be cleared. The user should never see one drive's map over another drive's results.

When the step is entered, the state-refresh code checks `explorer.FullElements.ContainsKey(888)` to decide whether a full scan has already finished on these results. From that it sets `btnStart`, `btnStop` and the main form's back button. It never touches the `scan` control hosted in `panelHost`. That control is only disposed when Start is pressed again. So after a new lite scan of another drive, the previous `ucFullScan` stays visible until the user starts over. I'll add the cleanup to that refresh: if nothing is running and the results hold no finished full scan, the old map doesn't belong to them and gets removed.

The start handler already has the remove-and-dispose block, so I'll move it into a `RemoveScan` helper that returns early when `scan` is null, and call it from both places. I'm not simply clearing on every refresh. A running scan must keep its control. A finished scan whose folders are in FullElements should keep showing its map. A test should check that going back to this step with fresh lite results leaves `panelHost` without the old scan, and that a completed scan's map survives a refresh.